The message settings, series creation and stock point screens each carry their own copy of the same list-and-edit behaviour: list records in a grid, double-click one to edit, Save, Clear, Close. Any fix has to be made three times. They should share one implementation so they behave the same way.

Today frmMessageSettings has its own frmMessageSettings_Load. It fills cboGroup, then ListSettings binds dgvSettings, hides SlNumber and NumberColumn, and stretches NameColumn under "Message Setting". Its own dgvSettings_CellDoubleClick opens the chosen row. frmSeriesCreation and frmCreateStockPoint probably repeat this shape with their own grids. I am moving the loading, listing and double-click flow into a shared base form that frmMessageSettings derives from. The screen then only supplies its grid, caption, list table, field filling, clear, find and save through overrides. Serial display becomes a per-screen choice, ShowsSerial. It defaults to hiding SlNumber, which is what message settings does now.

This file is designer code, so the event wiring has to follow. dgvSettings.CellDoubleClick now goes to dgvList_CellDoubleClick and Load goes to frmListEntry_Load, matching the other two designers. The old handler names disappear, and the build would break if any designer kept them. Tests should check that the grid still hides NumberColumn, that double-clicking a header row (RowIndex below zero) does nothing, and that load errors still appear in a "Load" message box.